Every property setter in our view models raises change notifications with the owning class repeated as a type argument, as in RaisePropertyChanged<StoreMinimalViewModel>(x => x.Name). StoreMinimalViewModel has dozens of these, and the same pattern runs through the loyalty, coupon, account and authentication view models. The repetition clutters the setters. A copy-pasted setter can also end up naming the wrong class. I want each view model to raise notifications by writing just the property lambda, with the owning type implied. Which notifications fire, and their names, must not change.

Right now each setter except SignInAnswerViewModel's IsSuccess compares the backing field with the incoming value and, if they differ, assigns it. It then calls the inherited generic RaisePropertyChanged<T> with an expression such as x => x.Distance. Setters whose value feeds computed properties also raise those. Distance raises FormattedDistance and ShowDistance. The two address fields raise Address. City, ZipCode and StoreState raise DisplayAddress. StoreType raises DisplayName, HasAlternateStore and the three banner properties. The type argument is written out every time because the compiler cannot infer T from a lambda whose parameter has no declared type. Without it, x has no known type and x.Distance cannot bind.

The simplest way to drop the type argument is to give each view model a private, non-generic RaisePropertyChanged. It would take an expression over that class's own type and forward it to the inherited generic method with the type argument filled in. At the call sites, a lambda with no type arguments then binds to this overload, and x is typed as the enclosing class. Inside the helper, the forwarding call names the type argument explicitly. A non-generic method cannot take type arguments, so that call can only bind to the generic base method and will not call itself. I prefer this to making the base class generic over its derived type. That would change the inheritance of every view model and anything that refers to the base type. Caller-member-name notification is not enough either, because the dependent notifications such as OpenedUntil or HasImportantNotice are raised from setters of other properties.

The parameter type needs care. I plan to use Expression<Func<TViewModel, object>>, because the existing calls already pass bool, double and string properties through the same expression shape. That probably means the base method takes an object-returning selector. If so, value-type properties arrive wrapped in a conversion node. The base method presumably unwraps that already, since IsFavorite and Latitude work today. The helper passes the expression through untouched, so the extracted names should not change. I still need to check the base signature so the forwarded call compiles.

Two points need some thought. The helper is private, so any class deriving from StoreMinimalViewModel cannot see it and keeps using the explicit generic form, which still works. I should check whether such subclasses exist before assuming uniform call sites. Also, SignInAnswerViewModel's IsSuccess setter deliberately notifies even when the value is unchanged, and the comment says so. That behaviour stays because only the call form changes. The comments in StoreMinimalViewModel about BusinessHoursException and StoreType dependencies also stay.

The same treatment applies to every view model that uses the pattern. That includes LoyaltyMemberInfoViewModel, LoyaltyCardInfoViewModel, LoyaltyMetadataViewModel, LoyaltyUpdateInfoViewModel, LoyaltyPostalCodeViewModel, CouponGroupsViewModel, ProvinceViewModel and SignInAnswerViewModel, plus any others in the project that call the generic form. Each gets its own helper typed to itself. A shared helper cannot fix the lambda's parameter type for each class. LoyaltyPostalCodeViewModel raises from a separate OnPostalCodeChanged method rather than a setter, but the helper covers that just as well.

A test should subscribe to PropertyChanged and record the names raised by each setter. Setting StoreType should yield exactly StoreType, DisplayName, HasAlternateStore, ShowGallaviaBanner, GallaviaBannerSource and BannerHeight. Distance should yield Distance, FormattedDistance and ShowDistance. Assigning the current value again should raise nothing, except for SignInAnswerViewModel.IsSuccess, which should still raise. A value-type property such as Latitude is worth including to confirm the boxed expression still produces the plain property name.